Some local names in the route-drawing code say little or mislead, which makes the code harder to read. The loop over the route's wrapped manoeuvres calls each manoeuvre `item`. The dictionary built in getPartialPolylines is called `quintilAndClasses`, a name that says nothing about the polylines it collects per key. The metre-to-kilometre formatting also casts a value to double without need. I want these parts tidied so the names state what they hold and the redundant cast is gone. Behaviour must stay exactly the same: the same ferry polylines and flags, distance strings and partial polylines.

The ferry code loops over `route.wrappedManoeuvres` with a loop variable called `item`. It checks whether `manoeuvreType` is ENTER_FERRY or EXIT_FERRY. It then takes a span of polygon points from `firstPolyIdx` of the predecessor segment up to `firstPolyIdx + polyC - 1` of the successor segment, inclusive, and places a green or red flag bitmap at the start or end of that span. The name `item` carries no meaning across that block of code. Every use is a manoeuvre, so `manoeuvre` is the natural name. Renaming it touches all the references in the conditions, the index lookups and the bitmap descriptions. I have to catch every one of them, and the compiler will flag any I miss. The index arithmetic, the `<=` bound in the loop and the flag positions at `startFerryIndex` and `endFerryIndex` stay exactly as they are.

In getPartialPolylines the dictionary maps a string key to a list of WPF PointCollections. A key is added the first time it is used, and later runs with the same key are appended to the same list. The name `quintilAndClasses` probably reflects whatever the keys once encoded. It tells a reader nothing about the contents, and "quintil" is unclear in any case. I'll call it `polylinesByKey`, which describes the shape of the data without claiming anything about how the keys are built. The rename covers the declaration, the ContainsKey/Add pair, the indexer lookup and the return statement. The empty-segment case still returns an empty dictionary rather than null, because construction is untouched.

The distance formatter returns "N m" below 1000. Otherwise it copies `distance` into a double, divides by 1000 and formats with "F3". The explicit `(double)` cast on that copy is redundant. Assigning a numeric value to a double converts it implicitly as long as the source type is integral or float. I'm fairly sure it's an int here, but I'll confirm the parameter type before dropping the cast. With the implicit conversion the result is identical, so the km string does not change.

I considered a broader cleanup instead, such as turning the manoeuvre loop into LINQ or extracting the ferry span computation. That would change structure in a pass that is meant to be purely cosmetic, so I'm keeping to renames and the cast.

The same naming pass applies in neighbouring files. There are opaque names like `https` for a LinePartOptions, method parameters `s1`/`s2`/`s3` in the filter predicates, `actions` for column names, `node1` for a tree node, and throwaway `key` temporaries before dictionary increments. Those should be renamed or inlined in the same spirit so the project reads consistently. None of them should change behaviour either.

No new tests are strictly needed, since nothing observable changes. If there is coverage, it should pin down three things. The ferry polyline has to include the point at `firstPolyIdx + polyC - 1` of the successor segment, with flags at both ends of the span. The distance formatting has to give "999 m" for 999 and a three-decimal km string from 1000 upward. getPartialPolylines has to return an empty dictionary with no segments and group same-key runs into one list.